The saint beast tab in the stars frame does nothing useful today: a player who opens it cannot activate the beast or level it up with its items. The tab should show the activation cost and activate the beast when clicked. Each strengthen should spend the level's items and raise the beast's attribute numbers. When too few items are left, the player should get the usual "Not enough materials." notice, and the server-side saint beast level should persist.

The stars frame already serves the astrotech side, and the previous test shows stones being consumed and `AstrotechLevel` rising. The second tab, the saint beast window, has no working flow behind it. The client expects a consume table filled from the activation's upgrade_consume cost. It expects the activate and strengthen buttons to reach the server. It expects a prop table with current and next values per attribute. The beast's per-id level also has to be stored on the role. I plan to store it as a map keyed by beast id (`SaintbeastLevels`) rather than a single number, because there are several beasts (2567 to 2572). A single `AstrotechLevel`-style field would not fit.

The server has to handle activation and strengthen, check and deduct the strengthen stones, and answer with the refreshed props. On a shortfall it must send the existing notice and change nothing. I'd like the test to fix this sequence: the consume label reads 3, and activating spends it. The Attack prop then shows current 10 and next 20. A strengthen with only two stones left yields "Not enough materials." Afterwards the role's level for 98100001 is 1 and exactly two stones remain, which proves the failed attempt charged nothing. How the notice and item deduction are shared with the astrotech path still needs a look.